The generated com.ms.win32 struct wrappers refer to other types through namespace-relative paths such as com.ms.win32.NMHDR and com.ms.vjsharp.... These can resolve to the wrong place, or fail to resolve, when an enclosing or nested namespace or type named com is in scope. The references should always bind to the intended root-namespace types so the wrappers compile reliably.

In NMHDR's conversion from an object, the pointer branch calls JavaStructMarshalHelper.ptrToStruct with java.lang.Class.FromType(typeof(com.ms.win32.NMHDR)). Inside namespace com.ms.win32, C# resolves the leading com by searching outward from the current scope. Any nearer com, for example a nested namespace or type, would take precedence over the top-level one. The sibling wrappers NMREBAR, NMRBAUTOSIZE and NMREBARCHILDSIZE have the same problem in their ptrToStruct calls, their ObjectImpl.clone and jloToString calls, and their NMHDRHelper and RECTHelper field types.

My fix is to prefix these paths with global::. That anchors lookup at the root namespace and leaves the meaning the same whenever the path already binds to the root-namespace type. Adding using aliases per file would be more scattered, and renaming types is out of scope. The null, IntPtr and helper-cast behaviour stays as it is. The java.lang.Class references remain unqualified and probably deserve a check too. A useful test builds these wrappers alongside a conflicting com namespace and confirms they still compile and that ptrToStruct round-trips an NMHDR.